The navigation service hard-codes the region names "Main" and "Shell" as string literals, even though a shared set of region name constants already exists. The RegionNames comment even warns that the names must be edited in two places. Navigation should rely on the single definition so that renaming a region cannot silently break navigation.

The main-region and shell-region navigation methods pass the literals "Main" and "Shell" to regionManager.Navigate<T>, with and without navigation parameters. RegionNames in Mystique.Navigation.Constants already holds const strings Shell and Main with the same values. Its doc comment says NavigationService writes these names as literals and must be kept in sync by hand. That duplication is the whole problem. If someone renames a region constant and forgets this file, navigation targets a region that probably no longer exists, and nothing at compile time catches it. I'll import the constants namespace and use RegionNames.Main and RegionNames.Shell in all four calls. That lets me delete the sync warning from RegionNames.

The values are the same, so behaviour doesn't change. The null-parameter branching stays as it is. While I'm here, I'll shorten the fully qualified System.Windows.Controls.UserControl constraints on NavigateToHomeWithTrafficCheck to UserControl, since that namespace is already imported. Other places may still use region literals and need a look. A test should confirm that each method navigates to the region named by its constant, both with and without parameters.